The hook delegates in the On.Steamworks NativeMethods hook file do not name the real Steamworks types correctly. Inside the On.Steamworks namespace, names such as CSteamID, SteamNetworkingIPAddr, SteamNetworkingIdentity and FSteamNetworkingSocketsDebugOutput can resolve to something other than the Steamworks struct or delegate. The orig_ delegates also depend on a namespace import of Steamworks.InteropHelp. Every orig_ and hook_ signature should refer to the real Steamworks types and to UTF8StringHandle, so the hooks build and line up with the native methods they wrap. Mod authors rely on these signatures when they attach hooks.

Today the NativeMethods partial class in On.Steamworks declares orig_ delegates for the ISteamNetworking, ISteamNetworkingUtils, ISteamParties, ISteamRemotePlay and ISteamRemoteStorage entry points. Their parameters use bare names: CSteamID for remote users and beacon owners, SteamNetworkingIPAddr and SteamNetworkingIdentity for the ParseString and ToString pairs, and FSteamNetworkingSocketsDebugOutput for SetDebugOutputFunction. The file pulls these in with `using Steamworks;` and `using Steamworks.InteropHelp;`.

The trouble is where those names get looked up. The delegates live inside `namespace On.Steamworks`. C# searches the enclosing namespace before it looks at using directives. If On.Steamworks has its own member named CSteamID or SteamNetworkingIPAddr, that member wins, and the parameter ends up with the wrong type. Such a member is probably the hook container for that struct's methods. The result is either a build failure or an orig_/hook_ pair that no longer matches the native signature. The same thing happens in other files in On.Steamworks: the SteamGameServerNetworking hooks, the SteamParties GetBeaconDetails hooks, and the hook_ counterparts of these NativeMethods delegates.

I will write `global::Steamworks.` in front of each type name that can be shadowed. That keeps lookup from starting inside On.Steamworks at all. Adding more using directives would not help, because the enclosing namespace still takes precedence over them. Renaming the On-side members would break every existing hook subscription by name. I am not qualifying everything. Names like SteamIPAddress_t, PartyBeaconID_t, AppId_t, SNetSocket_t, P2PSessionState_t and the enum types stay bare. I should still check that none of them has a same-named member in On.Steamworks. If one does, it needs the same treatment.

For UTF8StringHandle, I am replacing the namespace import with an alias: `using UTF8StringHandle = global::Steamworks.InteropHelp.UTF8StringHandle;`. As far as I can tell, InteropHelp is probably a type rather than a namespace, so the existing `using` may not even be valid. An alias binds that one name exactly and imports nothing else. Rooting it at `global::` also keeps it from being confused with anything under On.Steamworks. Because this is an alias, the ParseString and GetSyncPlatforms signatures can keep writing UTF8StringHandle unchanged.

There are a few edge cases. The `out` and `ref` modifiers stay where they are. Examples are `out global::Steamworks.CSteamID` in ReadP2PPacket, GetSocketInfo, GetBeaconDetails and GetUGCDetails, and `ref` on the ToString address and identity. Only the type part changes. Each orig_ delegate has to stay identical in shape to the native method, and each hook_ delegate has to take the matching orig_ first. So the hook_ file needs the same qualification and the same alias. The SteamGameServerNetworking and SteamParties wrappers need it for both their orig_ and hook_ forms. I will also check any remaining files in On.Steamworks for bare CSteamID and the networking struct names.

For testing, the first check is that the hook assembly compiles. Beyond that, a reflection test should walk every orig_ and hook_ delegate in On.Steamworks and confirm that each parameter type, after unwrapping by-ref, comes from the Steamworks namespace and never from On.Steamworks. It should cover the by-ref out parameters in particular. A second test should attach a hook to ISteamNetworking_SendP2PPacket and another to SteamNetworkingIPAddr_ParseString, using lambdas typed with the real CSteamID and SteamNetworkingIPAddr. Both hooks should bind and pass their arguments through to orig.